Quitting from the intro never actually exits. Every quit is cancelled again so analytics can be logged, and the queued "Quit Game" line has its date and time cut from culture-dependent text, which breaks under locales like German. On gamepads, LT and RT report the right stick instead of the triggers. On pads with digital triggers, the lower shoulder buttons count as pressed and released on every held frame. Quit should complete and queue a well-formed MM/dd/yyyy|HH:mm:ss record in any culture, and triggers should behave like other buttons and axes.

The intro tests currently only check that "quit" leaves a line containing "|Quit Game|" in the queue, which hides several bugs. OnApplicationQuit always cancels the quit, so once SavePrefs(true) calls Application.Quit, the handler runs and cancels it again. Analytiks slices the date at positions 0..9 and the time at 11..18 from DateTime.Now.ToString(), which only matches those fields in an MM/dd/yyyy HH:mm:ss culture. Writing the queue file with WriteAllText can also drop an event queued while a post is pending. On the input side, GetAxis maps LT and RT to rightStickX and rightStickY. For pads without analog triggers, both GetButtonDown and GetButtonUp for SLB and SRB return Input.GetButton.

The fix is a guard so only the first quit is cancelled, invariant-culture date text, appending to the queue, reading leftTrigger and rightTrigger only when analogTriggers is set (0 otherwise), and GetButtonDown/GetButtonUp for the digital shoulder buttons. I keep the fixed-position slicing and make its input stable rather than rewrite the record builder.

The quit test should run "quit" under de-DE, restore the culture in a finally, and assert Application.isQuitting. It should also match the full record shape with a regex, ending in Game|Quit Game. The pad test should hold the axis that is probably the Xbox left trigger and expect 0.8 from LT. It should then switch to a PLAYSTATION(R)3 pad and queue a leftBottom press. Over three frames, SLB should go down only on the first and up only on the third.